The paged queries for security help functions can return a page's rows in an arbitrary order. Both the LIMIT-style and the SQL Server variants number rows with row_number() over the requested sort column and direction, but the outer select does not keep that order. A page can therefore come back shuffled, or, with LIMIT, hold the wrong rows. Each page should contain the right rows, in the requested sort order.

Both page builders wrap an inner select that assigns num through row_number() over(order by {orderby} {orderbytag}). They then filter with num > limit * (start - 1). The LIMIT variant applies LIMIT {limit} straight after that filter. The SQL Server variant adds top {limit} when limit is greater than zero. Neither outer query has an order by. The existing comment in the SQL Server method already admits that row order is not guaranteed to follow num. A derived table's ordering is not carried to the outer query. In the LIMIT case that is worse than shuffled output: LIMIT can pick any qualifying rows above the offset, not the next ones in sequence.

The fix is to add "order by num" to the outer query in both methods, placed after the num filter and, for the LIMIT variant, before LIMIT. I order by num and not by {orderby} {orderbytag} again. num already encodes that order, including whatever tie-breaking row_number chose, so the pages stay consistent with the numbering used for the offset. Outside a subquery, TOP with order by is valid in SQL Server, so nothing else needs to move. The stale comment should now say that rows follow num.

Edge cases: when limit is zero or less, the SQL Server query has no TOP and returns every row past the offset, now in order. A start of 0 or 1 still makes the offset zero or negative, so results begin at the first row. A test should pin down that consecutive pages over data sorted descending come back in sorted order, and that the pages neither overlap nor skip rows.